In the fighting gameplay, the camera's vertical target does not follow the puppets properly. It reacts to how far apart they are in height rather than to where they are, so it stays low when both jump. Separately, a sweep that hits can also fall into the kick-handling logic. The camera should track the puppets' average height, and each attack type should be resolved exactly once.

In the camera calculation, mCameraTargetYMeanPosition is built from half the difference of the two puppets' y positions plus mCameraTargetYOffset. That is a distance, not a midpoint. When both puppets rise together it stays near zero, and the clamp then pins the camera to the offset. When the right puppet is higher the value goes negative and the clamp hides it. The fix is to sum the two y values before halving. That keeps the existing clamp, which now acts as a floor for the real average height. The tutorial state's CalculateCamera override has the same expression and needs the same fix.

In the hit handling, the SWEEP branch and the KICK check are two separate if statements. Chaining them with else makes the dispatch mutually exclusive, which is the intent. A sweep then goes through ProcessHit only and can never reach the block check. A test should confirm that the camera y equals the mean of both heights plus the offset. It should also confirm that a sweep hit calls ProcessHit once and never ProcessBlock.